Some of the add-in's C# code names types inconsistently. It uses the framework name String in places where the rest of the code uses the keyword string, and it has small redundancies. The code should follow one consistent style so reviews and analyzer warnings stay clean, with no change in behaviour.

In this file, the static fields TokenStoreDirectory and TokenStoreFile are declared as String. Both are built with Path.Combine under the ApplicationData folder, using CommonValues.ExcelAddinVendor and CommonValues.ExcelAddinName. Nearby code already uses the keyword form. String and string are the same type, so switching to string changes only the spelling. The paths, the field names and the comment about sharing the folder with the update check store all stay as they are.

I am doing this as part of a wider sweep, not one file at a time. Other files get String.Join and String.IsNullOrWhiteSpace rewritten as their keyword forms. A few redundancies go as well: temporaries that are returned straight away, a needless ToString inside an interpolation, and an unused type parameter on GetErrorFromInvalidParameters. Dropping that type parameter means its caller changes with it. Any other callers still need a look. There is no new behaviour here, so no new test is needed. Existing tests that use the token store paths should keep passing unchanged.